The enum that identifies entries in a compact font's Top and Private DICTs is named as if it held generic metadata keys. In fact each value is a DICT operator code: a one-byte operator's byte, or 0x0C00 plus the second byte for two-byte operators. Readers of the Top DICT accessors, the private dictionary accessors, the DICT reader and the entry class meet a dictionary called operandsByOperator keyed by something called a "metadata key," which is confusing. The type should carry a name that says what it is. Nothing about parsing or accessor results should change.

Every accessor in this class works the same way. It looks up an entry in base.operandsByOperator, keyed by a MetadataKey value, and reads operands from it. String entries such as Version, Notice, FullName, FamilyName, PostScript and FontName pass operand 0 through this.strings.GetString. Numeric entries cast operand 0 to int or double. A few read further along the array: the private offset accessor reads operand 1 of the Private entry, and the Ros-based properties read operands 0, 1 and 2. The enum's own doc comment calls its members "the operators of a compact font's Top and Private DICTs," and each value is an operator code, so the name MetadataKey fits neither the values nor the dictionary they key.

The mismatch shows most in the DICT reader. It fills oneByteOperators (22 slots) and twoByteOperators (39 slots) by walking every enum value and splitting on code >= 0x0C00. It then turns raw operator bytes into keys with those tables. That is operator decoding, and a name like MetadataKey hides it. I want the type called DictOperator so that the dictionary name, the reader's tables and the enum all use the same word.

I could add a using alias, or leave the type alone and only improve the doc comment. An alias would leave two names for one type across the code, which makes things worse. A doc fix does nothing for the many call sites where the misleading name actually appears. A straight rename is mechanical: member names and numeric values stay exactly the same. Every TryGetValue lookup here therefore hits the same dictionary entries it does today, and the accessors keep their current results. The FontMatrix and FontBBox conversions to double, the running totals in BaseFontBlend, the null return from BlueValues when the entry is absent, and the nonzero test in IsFixedPitch all stay as they are. I won't touch any of that logic as part of this.

Every reference to the type has to move together or the build breaks. That means this class's accessors and the private dictionary class's accessors (BlueValues, OtherBlues, FamilyBlues, BlueScale, StdHW, StemSnapH and the rest). It also means the DICT reader's static tables, its Dictionary type argument, GetOperatorKeys, GetOperands and the local key in the two-byte branch. DictEntry's field, constructor, getter and setter need it too, and the enum declaration itself moves to the new name. The enum's members and its `Metadata` namespace can stay as they are. Anything that prints or reflects on the type name, rather than on member names, would see a different string. I probably have no such use, but I still need to search for one.

For edge cases, the rename changes no value, so the reader's `key == 0` check for an unassigned two-byte slot still means the same thing. Enum.GetValues still yields the same set, so both tables come out identical. Member names are unchanged, so calling ToString on a member gives the same text.

For testing, the compiler catches any missed reference. Beyond that, a test should parse a real compact font and check that the Top DICT accessors return the same results they do today. It should cover FullName, FontMatrix, FontBBox, the Ros registry, ordering and supplement, CharStringsOffset, and both operands of Private. A private-dictionary accessor such as BlueValues belongs in it too. A second test should check that a two-byte operator such as FontMatrix still lands in the second table at its low byte.